Starting an in-game test suite in a lab game folder is written out by hand in several test classes. Each one sets the saves directory beside the game folder and adds the gameplay-test switch. Writing the plug-in's config file is also repeated outside the helper that creates a game folder with a config. Tests should share one way to do each, so the suites stay consistent and new tests are shorter.

Today SuiteTests has a private Suite method that builds the argument array by hand: "-savedir", a saves folder beside the game folder, "-rentenix-gameplay-test", then any extra flags. It passes these to HostRun.StartIn with empty input. The network and thunderclap tests call StartIn with the same arguments spelled out inline. NewGameFolderWithConfig writes local.rentenix.test.cfg under BepInEx/config. A SuiteTests case that needs its own config repeats those three lines because it needs the file path back. I'll move Suite onto HostRun as an internal static method, built with Concat like StartInLab, and have every call site use it. I'll split the config writing into its own helper that returns the path and call it from NewGameFolderWithConfig.

The arguments must stay in the same order, because the flags come after the gameplay-test switch. Saves must still resolve through Path.GetDirectoryName(game). No new test is needed. The existing suite tests should keep passing unchanged, and one that reads the config file back shows the returned path is correct.